The branded brick item (wsb_brick) shows no usable icon. The renderer draws nothing visible for the brick, so in inventory and shop listings it looks like an empty square. The brick item should instead use the drawn placeholder icon, so players can see and recognise the branded brick. Its name and price stay as they are.

The test command runner already supports an "item <id>" command that prints an item's name, price and icon. Branded bricks come only from the player's press: "brick" gives wsb_brick and "brick npc" gives a plain brick. The brick's icon, though, comes from the renderer capture, and for this model the capture is probably blank or fully transparent. That blank icon then gets attached to the item. The fix is to notice when the rendered result has nothing visible and keep the drawn placeholder, bi_BrickPlaceholder, as the icon. I could hardcode the placeholder for bricks only. Checking for visible pixels is better because it also covers other models the renderer fails on, and it doesn't override a render that actually works.

The "visible" check should probably look at alpha across the whole texture, not just one sample pixel. I also need to make sure the placeholder is still registered when the render fails, not swapped out early. In the existing dealer/press scenario, the test should pin the output line "Item wsb_brick: ACME Brick, $20, icon bi_BrickPlaceholder". That checks the name, price and icon together.